Loud recordings that clip crash the app: any sample at the most negative 16-bit value makes the waveform drawing and peak scan fail. Wheel zoom also centres on the playback cursor instead of the mouse pointer. Clipped takes should display normally, and zoom should stay anchored under the pointer.

The peak code calls Math.Abs on the value from BitConverter.ToInt16. That picks the Int16 overload, which throws an OverflowException for -32768 because +32768 does not fit in a short. Clipped audio hits that value often, so drawing RecordedTake, building the peaks array, and the retake dialog's level meter all fail. I cast to int before Math.Abs so the int overload runs. Special-casing or clamping the value would also work, but the cast is the smallest fix and gives the true magnitude. A peak of 32768 divided by 32768.0 gives 1.0, so the drawn height and the dBFS reading stay in range, and "peak > 32000" still warns correctly.

ZoomAtPointer takes x but ignores it and passes CursorTime. I compute the time under the pointer as Offset + x / Width * ViewSpan, using Math.Max(1, Width) to avoid dividing by zero on a collapsed control. The dialog test should feed a take with 0x8000 samples and check that the level text still appears instead of an error prompt, which is probably how the exception shows up. A test should also check that zooming keeps the time under the pointer fixed.